The shared dictionary wrapper is used from several threads, but reading the first key, the Keys collection or the Values collection can run while another thread is changing the dictionary. That can throw or give inconsistent results. These reads should be thread-consistent, like the rest of the class.

Right now GetFirstKey checks m_Dictionary.Count and enumerates m_Dictionary.Keys with no lock. The Keys and Values properties hand out the dictionary's live collections. A caller enumerating those live views while another thread adds or removes entries probably hits "collection was modified" exceptions or corrupted reads. The class already has myLock, and I assume its mutating members take it, though that still needs a check. The fix is to take myLock around these reads too.

Locking inside the getters is not enough on its own. The live KeyCollection or ValueCollection would escape the lock and be enumerated later without it. So I return a new List<K> or List<T> copy built while holding myLock. A caller then gets a snapshot that later writes do not affect. That costs an allocation per access, and callers who relied on the view updating live would see different behaviour; I should check the call sites for that. Tests should enumerate Keys and Values while another thread mutates the dictionary, and expect no exceptions.